The remote devices page lists only the devices returned by the web lookup. It never shows devices that announce themselves on the local network. Choosing an entry only works for web-listed devices. When a photo is being shared, the selection code keeps going after it has opened the image viewer. Users should see both kinds of device in one list and be able to pick either one. Sharing a photo should stop cleanly once the viewer is open.

The constructor creates RedP2P.listado, an ObservableCollection of mensajeAnuncio, and binds it to the list. Then load() replaces ItemsSource with temp, a collection of DevicesForWeb, so the peer collection is thrown away. Listado_ItemSelected casts the selection to DevicesForWeb and reads Ip and Name, so it only understands the web type. The fix is to keep one source. I will start peer announcements with RedP2P.ActivarAnuncio() right after binding. In load(), instead of swapping the source, I will append each web device into RedP2P.listado as a mensajeAnuncio, mapping Name to NombreDispositivo and Ip to direccion. The selection handler then casts to mensajeAnuncio and copies those two fields into RedP2P.servidor. I am not changing the list to hold the web type, because the peer-discovery code probably already fills listado with mensajeAnuncio.

Edge cases: load() may run more than once. Announced and web entries for the same device could then appear twice, since I add without checking for duplicates. That still needs a look. I also need to confirm that the item template binds to mensajeAnuncio properties, not to Name and Ip. In the itemSendShare2 branch I return right after conectarFoto, so the handler does not run the rest of the method after pushing ViewImgVideos. A test should check that web devices show up in listado with the mapped fields, and that selecting either kind of device sets RedP2P.servidor.